Nothing checks that starting a building construction schedules a local notification on the device for when the construction finishes. Nothing checks that cancelling the construction removes that notification again either. Without such a check, a player could be alerted about a build that never completes, or miss the alert, and we would not notice. We want this behaviour guarded.

The test suite already drives the game through GameStart.StartAndLogIn and GameStart.RunUntil and sends events through EventsManager. NativeNotifications exposes a Scheduled map keyed by notification type. What is missing is an end-to-end test: construct a building, confirm a BUILDING notification appears with the right fire time, then cancel and confirm it disappears. The setup first has to query the player base, then wait until MillenniumBuildingSystem reports building 300101 in slot 1. That way the base is loaded before a laboratory (300201, 60 s) is placed in slot 2.

I'm asserting the fire time relative to TimestampUtil.CurrentTime captured just before sending the event. I use a range of 58 to 61 seconds rather than an exact value, to tolerate clock drift and rounding. To cancel, I fetch the task through ITaskSystem.GetClosestTaskToExpireByType("BUILDING") and call OnCancel directly. This avoids depending on any UI flow. RunUntil on the removal pins down that the cancel path clears the notification. It stays a test-only addition.